Some numeric expressions in the crocodile behaviour code (CComporCocodrilo) carry explicit casts that add nothing. One is the long cast on the retry counter in the clear-line loop. Another is the float cast on the heading offset step. They clutter the code and hide the plain intent. They should read as ordinary arithmetic, with the same results as today.

Today the clear-line search loop tests `(long)intentos < 18L`. The constant is already a long literal, so the comparison promotes `intentos` without help, and the cast only adds noise. In the same loop, `desvio.SetGrados(10f * (float)(paso * signo))` casts an integer product to float. That product is already being multiplied by the float literal `10f`, which promotes it anyway. In both cases the cast gives the same value as C#'s implicit numeric promotion, so I can drop it and the behaviour stays the same. The heading still steps 0, +10, −20, +30 and so on, so the net angles match the comment.

The same cleanup applies in CComporNino. There the float casts inside the bomb-radius expression and around `GetRandUnsigned` for `SetGrados` are redundant in the same way. I'd rather strip the casts than add named locals, since the expressions are short. A test should confirm that the retry limit stays at fewer than 18 attempts and that the heading offsets stay the same.